The profile/settings screens rely on two shared flags, `checkVal` and `Listcheck`, whose names say nothing about what they track. One gates whether the address fields' change handlers compare inputs against the stored snapshot. The other records whether the security question picker list has already been filled. Readers have to trace every use to work this out, and the comments keep explaining the names away. I'd like both renamed so their meaning is plain wherever they're read or set, with no change in behaviour. The local holding the last eight characters of the account id in the password change should also be renamed to match the field it's sent as.

Today `checkVal` is a public static bool. The address loader sets it to true only when an address actually comes back, and at the same point it fills the `get*` snapshot fields. `firstLbl_Tapped` clears it before reloading the address tab, so the field updates made during the reload don't toggle the update and reset buttons. Every address change handler (`Phone_Number_Text_Changed`, `City_Text_Changed`, `Email_Text_Changed`, `Address1_Text_Changed`, `Address2_Text_Changed`) and the state-picker handler runs its comparison only while it is true. So the flag really means "the address snapshot is loaded and comparisons are meaningful", and the name hides that.

`Listcheck` is similar. After `GetSecurityQuestions` it is set from whether `_loadSecurityQuestions` has any entries. Inside `GetSecurityQuestions`, question texts are appended to the picker list only while it is false. After a successful save it is set to true before reloading so the pickers get no duplicates. In short, it means the picker list has already been populated. I'll rename the two to `addressLoaded` and `questionsLoaded`. Those names read correctly at every site: the guards, the resets, the post-save assignment, and the `if (!…)` test in the loop.

I considered going further. That could mean deriving the questions state straight from the list count instead of keeping a flag, or moving both flags from static to instance fields. But they are public static on a shared type. Changing their scope or replacing one with a computed check would alter behaviour in ways I'd need to reason about separately, for example across page instances or in the post-save path where the flag is forced true regardless of count. This change stays a pure rename so the behaviour is provably identical. The `== true` comparisons in the handlers also stay as they are, to keep the edit mechanical.

While I'm in the password change code, I'll rename the local `accountId` to `lastEightAccountId`. It holds only the trailing eight characters, and it is sent under that exact key in the form body. The old name suggested the full id. The `Substring` expression and the body string stay the same, and only the identifier in them changes.

Everything that touches these names has to move together. That means the declarations next to the other `get*` fields, the file header summary and the `secondLbl_Tapped` doc comment, the comments that describe `questionsLoaded`'s meaning near the count check and in `GetSecurityQuestions`, the entry-update helper's comment and guard in the other page file, and the loader comment that says the flag is set only when an address was returned. Because the fields are public static, other files may reference them too. I still need to search the whole project, XAML code-behind included, for any remaining `checkVal` or `Listcheck` so the build doesn't break and no stale comment keeps the old name.

Since nothing should behave differently, tests should pin down the existing contract. Editing an address field before the address has loaded must leave the update and reset buttons untouched. After load, a change makes them tappable and reverting it makes them untappable again, with the phone compared by digits only. After a successful security-question save and reload, the pickers contain each question exactly once. The password change body carries `lastEightAccountId` equal to the last eight characters of the account id.